The electrical integration tests build their panels, switchboard, circuits and parameter-carrying conduits directly in an in-memory document, through calls the real host never makes: creating families on the fly, adding parameters to single elements, and adding bare elements to the document. So the tests check a document shaped unlike any model a user would open. I want every test in this file to start from a model file that the test writes and then opens the way the host opens it. Each test's panels, circuits and run parameters should be part of that model, so the behaviour under test is checked against realistic documents.

Today each test creates an `ElectricalTestModel` with no arguments, and most then add panels through a private `Panel(model, name, x, y)` helper. That helper calls `Family.Create` and `FamilySymbol.Create`, places the instance with `NewFamilyInstance` on `model.Level` as `StructuralType.NonStructural`, and attaches "Panel Name" with `AddParameter`. The run-ID test adds "Run ID", "From" and "To" to a conduit the same way. The panel-schedule test goes further. It attaches `RBS_ELEC_MAX_POLE_BREAKERS`, builds a switchboard family with `PartType.SwitchBoard`, and pushes circuit elements straight in with `Doc.AddElement`. None of this matches how a real document arrives, which is why I want these tests to open a written model instead.

The test model is now built from a written file, and its constructor takes element descriptions as strings. So `Panel` stops creating anything and just returns a description. It delegates to the shared equipment writer with family "Panelboard " + name, type "Standard", the panel name, the position, and optional extra parameters. Keeping one helper with the same name keeps the tests readable. I considered a second helper that looks panels up after opening, but lookup belongs on the model itself. Tests that need the instance will call `model.Equipment(name)`.

Most tests only move their panels into the constructor call. Where a test kept the instance (`panel` and `box` in the pull-point test, `placed` in the placed-part test), I fetch it by panel name after opening. The placed-part panel has an empty name, so `Equipment("")` must find the one with an empty "Panel Name" and not P1. That lookup still needs a look to be sure it matches exactly.

The run-ID test becomes a conduit written in the file. It uses type "T1" on level "L1", runs from 0,0,0 to 10,0,0, and has a diameter of 0.0833… ft, which is probably the same 1.0 the old call passed in inches. Its three parameters are declared inline, and I read the conduit back as the single `Conduit` in the document. The panel-schedule test builds its list from four circuit descriptions. Each one carries `RBS_ELEC_CIRCUIT_PANEL_PARAM` "LP-1", its number and "Load Name". In front of them go LP-1 with 42 pole breakers and then the MSB switchboard. With `StructuralType` gone, the `Autodesk.Revit.DB.Structure` using can go too.

Order is the edge case I watch. In the schematic test the comment relies on the middle conduit having the lowest id among the conduits. Panels now exist before the transaction, and conduits are still made inside it. So the conduits keep their order among themselves, and only their ids relative to the panels change. In the pull-point test the panels used to be created after the elbows and now come first, and I expect nothing there depends on that. Other suites move to written models at the same time, including the `ElectricalTestModel` constructor and `ConduitModel`, and those must agree on the file's level and conduit type names.

The tests should pin down that nothing but the setup changed. The schematic still follows a deleted run, feeders still merge, Run ID/From/To are still written where they differ, and pull points and boxes are still found. Placed parts must still take the pending name, and panel schedules must still export LP-1's circuits and the MSB switchboard through the field mappings. All of these now run against a document opened from a file.